In the friendly PvP list command, the statements inside the null check on `friendInfoObject` sit at the same indentation as the `if` itself. That makes the block hard to read and easy to misjudge when editing. The body should be indented properly, with behavior unchanged.

Right now the method looks up `friendInfoObject` via `dbm.socialHub.useShowIdGetFriend` and guards with `if (friendInfoObject != null) {`. The body copies `fbId` and `isFbFriend` into `dbm.pvpSetInfoObject`. It then replaces `img` only when `fbImageURL` contains "https://", keeping the server-sent image otherwise. All of this is correctly inside the braces. However, it is indented at the same level as the `if`, so at a glance the assignments look unconditional. Someone could easily add or move a line outside the guard by mistake.

I am only re-indenting the guarded block one level, including the comment and the nested https check with its braces. I am not touching logic, conditions or the surrounding `else` branch that nulls `pvpSetInfoObject`. Since the compiled behavior is identical, there is nothing new for a test to pin down. At most, an existing check that a non-https URL keeps the original `img` should still pass.